Under Mono, the program sometimes dies on its own some time after dialogs have closed. This happens when a dialog opened with an owner, for example the password prompt opened from the rename-system dialog in the groups screen, is shown with ShowDialog, closed and never disposed. When the garbage collector later finalizes it, the process crashes with a GDI+ text-measurement error. Closing dialogs this way should never end the program, even if nobody disposes them.

As I understand it, a form that is shown and never disposed is finalized later. Form.Dispose then removes the form from its owner, and that lays the owner out on the finalizer thread. Our dialog base class overrides OnLayout and measures text there. GDI+ fails when it does this off the UI thread, and the exception ends the process. I want the finalizer path, where disposing is false, to do nothing in the dialog base class, and only call base.Dispose when disposing is true. I prefer that to hunting down every ShowDialog site and wrapping it in using, because FrmGroups is only one caller and the next one would reintroduce the crash. I also prefer it to guarding OnLayout against the wrong thread, because the layout would still run unwanted work during finalization.

The test has to pin down two things. Both dialogs actually get collected and finalized, so the WeakReferences are dead after GC.Collect and WaitForPendingFinalizers. The owner never lays out on a thread other than the UI thread. I record the stack trace from a Layout handler that compares threads. The setup goes in a NoInlining helper so no locals keep the forms alive. It mirrors the FrmGroups scenario: FrmRenameSystem is shown modally, and an Answerer opens FrmPassword with it as owner and then closes it.